The bow-drawing tutorial block no longer resolves its references cleanly. The short names `Game` and `Network` are ambiguous or point to the wrong thing inside `BelroTo.Mod`. The block should again hook the combat "agent drew bow" event while its objective is active, so the lesson can be completed.

This block subscribes `AgentDrawnBow` to `Game.LogicCombat.CombatEvents` in `ObjectiveStarted` and unsubscribes in `ObjectiveCompleted`. It relies on `using BelroTo.Game;` plus the bare `Game` name. Inside `namespace BelroTo.Mod`, a lookup of `BelroTo` probably now finds a type `BelroTo.Mod.BelroTo` first. The sibling blocks reach `BelroTo.Game` and `BelroTo.Tutorial` through it. So the bare `Game` and the `BelroTo.Game` namespace import no longer mean what this file assumes. I drop that import and write `BelroTo.Game.LogicCombat.CombatEvents.AgentDrawnBow` explicitly, matching the other tutorial blocks.

The handler probably checks the agent against `Network.MyPlayer.Agent`, as the new nocking block does. I add a `Network` alias to `BelroTo.Sdk.Internals.Network` so that name is pinned too. I keep the subscribe-on-start and unsubscribe-on-complete pairing unchanged, so draws during the dialogue still don't count. The other tutorial blocks already have the same treatment. A test should confirm that drawing before the objective starts does not progress it, drawing while it is active does, and nothing fires after completion.